The cycle-count equipment search method that assigns thumbnails has local variable names that misstate what they hold. The value of the "ThumbSource" key is called `webIntegration`. The WebAPIBase URL is called `ipAddress`. The IDM service and token URLs are `urlStart`/`urlEnd`, and the IDMEnabled flag is `validSsl`. The BHL share path is `siteRootFolder`. The default image path is `rootUrl`. This makes the IDM, BHL and local branches hard to follow and easy to get wrong. Rename these locals to match the config keys they come from. Behaviour must stay exactly the same.

Today the method reads the tenant's application configuration list. It pulls ThumbSource, ThumbLocalUrl, WebAPIBase and, depending on the source, the IDM or BHL settings. It then branches on the trimmed, lower-cased source value: "local", "none", "idm" or "bhl". The names of the locals holding these values are the problem. `webIntegration` holds the ThumbSource value. `ipAddress` holds a base URL, not an address. `urlStart` and `urlEnd` hold the IDMService and IDMTokenService URLs, and they are passed to `GetThumbUrls` in the order token first, then service. With those names, that order looks like a bug when it is probably right. `validSsl` holds IDMEnabled, which has nothing to do with certificates.

I'll rename each local after its source key or its role. `webIntegration` becomes `thumbSource`, `ipAddress` becomes `webApiBase`, and `rootUrl` becomes `defaultThumbnail`, since it is `imgFilePath + "default.png"`. The IDM values become `idmServiceUrl`, `idmTokenServiceUrl` and `idmEnabled`. `siteRootFolder` becomes `bhlPath`, matching what `getBHLPathByComp` returns. `bhlHostUrl` is really the kiosk identifier string "eInspectionPlus_Search_" plus the company, with a fallback to "eInspectionPlus_Search" under "ALL", so it becomes `kioskId`. The `DocumentManager` instance `docExt` becomes `documentManager`.

I considered going further. I could pull the repeated `SingleOrDefault(...).Value` lookups into a helper, or normalise `thumbSource` once instead of calling `Trim().ToLower()` in every comparison. That would be cleaner. But it changes behaviour at the edges: a missing key currently throws a NullReferenceException inside whatever handling surrounds the method, and a helper that defaults would silently alter that. I'd rather keep this a pure rename, so review only has to confirm that each identifier maps one-to-one.

The risky spots are the call sites where argument order matters. `GetThumbUrls` must still get `idmTokenServiceUrl` where `urlEnd` was and `idmServiceUrl` where `urlStart` was. `getBHLShare` must keep `webApiBase` and `defaultThumbnail` in the positions `ipAddress` and `rootUrl` held. `getThumbAPI` must still receive `webApiBase` and `thumbSource`. The two fallback thumbnail assignments in the IDM branch must use the same `webApiBase + "api/Equipment/GetThumbnailByLink?filePath=" + defaultThumbnail` string as before. One case is when IDM returns URLs but a unit has no match; the other is when the list is null or empty, including when `idmEnabled` is false.

All of these are method locals, so nothing outside the method needs updating. The parameter names of `getThumbAPI` and `getBHLShare` may still carry the old vocabulary. I'll check them separately, but renaming them isn't needed for this change. The "none" branch and the local-file listing under `imgFilePath` stay untouched apart from the variable name.

To pin this down, a test should stub the configuration list for each ThumbSource value and assert the resulting thumbnails. For "none", expect an empty string. For "idm" with IDMEnabled false, expect the WebAPIBase-prefixed default link for every unit. For "idm" with a stubbed document manager, the service and token URLs must reach the right parameters; giving them distinct values will catch a swap. For "bhl", the path, credentials, base URL and default thumbnail must reach `getBHLShare` in order. The fallback from the company-specific kiosk id to "ALL" with the generic id should also be covered.